The test harness breaks when the tests run under vstest. That runner reports the program's base directory without a closing slash. Every place in the tests that builds a path by gluing a file name onto AppDomain.CurrentDomain.BaseDirectory then points at the wrong file. Resale.set, the <ID>.dat lists and f21.dat land beside the bin folder instead of inside it, so the program under test never sees them. The tests should work the same whatever runner starts them, whether or not the base directory ends with a slash.

Today the test host reads AppDomain.CurrentDomain.BaseDirectory directly in several places. It uses it as the ApplicationBase of the child AppDomain that runs Resale, as the folder CleanUp deletes *.dat and Resale.set from, and as the start of the upward search in FindData. It also prefixes it to "Resale.set" in the settings writer and to id + ".dat" in SaveList. The other test files do the same string concatenation for f21.dat and Resale.set, and Path.Combine it for the f21 image folder. Concatenation quietly assumes a closing slash. When vstest hands over a base directory without one, "…/binResale.set" comes out. That is a sibling file, not the one Resale opens next to its exe, so settings and lists go unseen and checks on saved bytes read the wrong file.

I could switch every call site to Path.Combine. But that leaves many scattered calls to keep consistent, and the ApplicationBase given to the child domain would still differ by runner. So I want one static property on TestHost that always returns the base directory with exactly one closing slash. I'll do that by trimming any '/' and appending one. Everything in the tests that means "the program's folder" goes through that property, including the other files, which reach it as TestHost.Bin. Trimming first means a directory that already ends in a slash is not doubled. I only handle '/' because these paths are POSIX-style under Mono. A Windows-style backslash ending would probably still need a look if the tests ever run there.

Path.Combine and DirectoryInfo accept the trailing slash without trouble, so FindData and ImageDir keep working. The child domain's ApplicationBase also gets the normalized form, so the program and the tests agree on one folder.

Alongside this, the dialog test that presses btnCommand_Click from inside the dlgSetting handler needs the modal call deferred with BeginInvoke, and needs a flag so the second visit cancels. The program's AutoAccept also has to return early once the phase is AccessToken. A test run under vstest should pin this down: a saved Resale.set and f21.dat are picked up and written back at the same path, and CleanUp removes them between tests.